The ViewXY panning code calls its panning notifications and the map's pan routine under old names. Those members are being renamed to FireBeforePanning, FirePanned and CountPanning. Each call site must use the new names so the project still compiles and panning behaves exactly as before.

In the mouse-drag pan path, the code works out bPanX and bPanY from the pan direction. If a map is present, it calls m_map.Pan with the mouse coordinates. It then calls FireBeforePanningEvent. When fast point panning is not active, it recomputes the containing rectangles and calls FirePannedEvent. The notification helpers are getting the shorter names FireBeforePanning and FirePanned. The map's pan method is getting the name CountPanning. The old call sites would no longer resolve, so I update them here. The surrounding logic stays as it is: the null check on m_map, the m_pointsFastPanningIsActive guard, and the call order.

Other callers need the same update. The programmatic pan methods in ViewXY call the two fire helpers around the m_bCancelPanning check. Any remaining references to the old names probably need a search across the project. A test should confirm that a drag raises the before-panning notification, then the panned notification when fast panning is off. It should also confirm the map still receives the pan call.